Choosing remove on the root "Solution Manager" node in the directory tree crashes, because the root has no parent node. Removing the root should not fail. The tree should still show the root with its directories, and the saved solution settings should stay unchanged.

RemoveDirectoryNode checks that parentNode is non-empty, calls RemoveDirectoryRecursive, and then does treeNode.Parent.Nodes.Remove(treeNode). For the root, Parent is null, so this throws. The menu's handler passes the root with its default parentNode text of "Solution Manager", so the non-empty check does not stop it. TreeNode.Remove() takes the node out of its parent's collection, or out of the TreeView's own Nodes when it is a root, so one call covers both cases. I could add a null check on Parent instead. That would leave a second path to reason about, and the root would stay in place untouched. I expect the bind that follows to rebuild the root with every remaining directory, but I still need to confirm that the rebuild happens on this path.

The test should remove the root and check several things. The tree should still hold a single "Solution Manager" node, and its "Virtual" child should still be there. The solutions file should be byte-identical, which shows that RemoveDirectoryRecursive matched nothing for the root. Removing the real child afterwards should still empty the saved directories, and a fresh host should then start with an empty root.